The settings lookup in BaseCategoriesClient is named GetCategoriesettings. That looks like "Categories" and "Settings" run together, and it is hard to read and to search for. Subclasses that override it inherit the awkward name. Give the method a correctly spelled name without changing what it does.

BaseCategoriesClient has a protected virtual method, GetCategoriesettings, that returns a BaseCategoryServiceSettings for an application id. According to its comment, it finds the configuration entry keyed by the id's string form. BuildHttpClient uses it to set default request headers, and BuildUrl uses it to prefix ServiceBaseUrl onto a relative url. The name is simply a spelling slip. I'll rename it to GetCategorySettings, singular, to match the BaseCategoryServiceSettings type, and update both call sites in this class. The body and the signature stay the same.

Because the method is protected virtual, any subclass that overrides GetCategoriesettings will stop compiling after the rename, since its override no longer has a base method to match. A subclass that merely calls the method by the old name would also fail to compile. I still need to search the solution for the old name, including test doubles. No behaviour changes, so existing tests of BuildUrl and header setup should pass unchanged. At most, a test could check that an override of the new name is still the one used.